The check for whether the player can recruit an independent clan leader into their kingdom has clutter: a hero variable set to null and then reassigned at once, a relation value fetched but never used, and a fixed price stored in a misleadingly named "roll" variable. Tidy it without changing who qualifies or what the price is.

CanPlayerRecruitIntoKingdom declares hero as null and then assigns Hero.OneToOneConversationHero on the next line. It also calls hero.GetRelationWithPlayer() into relationWithPlayer, which nothing reads. And it stores 50000 in a local called roll, which suggests randomness that isn't there. I'll initialise hero directly and drop the unused relation lookup. I'll also fold the constant into the expression, so goldNeededForRulingClanToJoin becomes 50000 times hero.Clan.Tier, which matches the existing comment.

I'm not keeping relation in the formula or bringing back a real random roll. Either one would change gameplay, and this is meant to be cleanup only. The qualifying conditions stay exactly the same: the hero has a clan with no kingdom, the player leads a kingdom, and the hero leads their own clan. A tier 0 clan still costs nothing. GetRelationWithPlayer probably has no side effects, but that's worth a quick check before removing the call. A test should confirm the gold for tiers 0 and 3, and that each false condition still returns false.